In the interactable-objects code, the loops that disable saved interaction controllers and toggle building workers use vague names: a foreach element called `i`, as if it were an index, and a component collection called `array`. That makes the save-and-restore logic for workers harder to follow. I want clearer, descriptive names that make the code easier to read and maintain, with behaviour left exactly as it is.

`DeactivateSavedObjects` walks `interactionControllers` and sets `IsInteractionDisabled` to true on each one, but the element is called `i`, which reads like a loop index. The method below it fetches every `BuildingWorkerController` under this object, including inactive ones, into a local called `array`. When `flag` is false it clears `generatorsWasActive`, cancels interaction on each worker, records `isActiveAndEnabled`, then deactivates the worker. When `flag` is true and something was saved, it reactivates each worker from the saved value and calls `StartWork` only on those that were running. The generic names hide what the code is working on, so I rename the foreach element to `controller` and the collection to `generators`, matching the existing `generatorsWasActive` list.

I keep the indexed for loop rather than switching to foreach, because `generatorsWasActive` is a parallel list read by the same index. Restore also relies on `GetComponentsInChildren` returning the workers in the same order as at save time, and the rename does not touch that. This is a pure rename with no change to logic or call order. The compiler will catch any reference I miss. The existing check still applies: deactivate, then restore, and only the workers that were active come back and start working.